The local helper class has several reliability problems. Registry reads and writes through the base key end up under a doubled "HKEY_CURRENT_USER" path instead of the intended Software\Obvolor Yazılım\Namaz Zamanı key. The two write paths also store value names in different casing, and the opened keys are never released. Stripping the time from a date only works when the machine's culture reads "dd.MM.yyyy". When an Access query fails, the connection stays open, and for the Turkish calendar the error marker gets overwritten. All of this should behave the same on any machine and culture, and errors should stay visible.

Start with the registry. `SubKey` holds "HKEY_CURRENT_USER\\Software\\Obvolor Yazılım\\Namaz Zamanı", and `BaseRegistryKey` is already `Registry.CurrentUser`. So `OpenSubKey` and `CreateSubKey` treat the whole string as a relative path. Writes through that path land in a nested key literally named HKEY_CURRENT_USER under the user hive. `RegistryeAyarlariYaz` uses `Registry.SetValue` with the full path and does reach the real key, so the two write routes never meet. The fix is for `SubKey` to be relative ("Software\\...") and to stay relative to the base key. Putting a full path in every call would bypass `BaseRegistryKey` entirely.

`RegistryRead` and the `CreateSubKey` write path both upper-case the value name, but `RegistryeAyarlariYaz` writes it as given. I upper-case there too, so every route stores one consistent name. Neither path disposes the `RegistryKey` it opens. I wrap the read's `sk1` in a `using` inside the existing try, which keeps the cast-to-null and `showError` behaviour unchanged. The write's `CreateSubKey` result gets a `using` as well, so the handle is released before `true` is returned.

`TarihSaatsiz` formats the date as "dd.MM.yyyy" and hands the text to `Convert.ToDateTime`, which parses with the current thread culture. Under a culture that expects month first, that either throws or swaps day and month. Parsing under the current culture with a culture-dependent format was never going to be stable. Parsing the same text back with `ParseExact` on that exact pattern and the invariant culture makes the round trip independent of the thread. The doc comment should say that rather than describe the current-culture parse.

In the two OleDb methods, the connection is created inside the try. The catch therefore cannot reach it. If `Open` succeeds but the command or the reader fails, the connection is left open, because only the reader with `CommandBehavior.CloseConnection` would close it. I move the declaration above the try and call `Close()` in the catch. `Close` on a connection that never opened, or that the reader already closed, does no harm. The comments about `CloseConnection` also need updating, since the catch now handles the failure case.

The prayer-times lookup has a second problem. After the catch writes "HATA" into `ReturnValsForTest[0]`, execution falls through to the formatting block. For `TakvimAdi == "Tur"` that block overwrites index 0 with the formatted `MiladiTarih`, so callers never see the failure there. Returning `ReturnValsForTest` straight from the catch keeps the marker and the appended message. The non-"Tur" branch probably has similar overwrites, but I'll check it. The settings lookup that fills `pDATA` has no formatting after its catch, so it only needs the close. The same connection pattern appears in the prayer-table form, and it needs the same treatment.

Tests should pin several things down. One is a registry round trip: a value written through `RegistryeAyarlariYaz` must be readable through `RegistryRead` under the relative key. Another is `TarihSaatsiz` under a month-first culture, where it should return the same calendar day at midnight. The thread culture has to be restored in a finally. A third is a lookup against an unreachable or bad data source. It should return "HATA" in the first slot with the "OLEDB Connection FAILED" text, including when the calendar is "Tur".